The reset-to-database command for a grid row has no menu captions of its own and no way to report whether it applies to the current selection. The new configuration window should be able to list it in both the context menu and the main menu, with proper localized text, and should treat it the same way as the other row commands.

Today MenuCommandResetToDatabase implements IMenuCommand with only Execute and CanExecute. Execute rebuilds columnData from database values. CanExecute returns item.ModelItem.IsDirty, so the command is offered only when the row has edits. The new main window and command manager probably want a shared base class that also supplies caption text and an availability check. I am moving both reset commands onto MenuCommandBase rather than adding the extra members to IMenuCommand separately in each class. The reset-to-default command gets the same treatment, so the two stay in step.

The command takes its captions from the CmdResetToDatabase and CmdResetToDatabaseInMenu resources, and those still need a look to confirm they exist in the resource file. IsAvailable returns false for a null item. CanExecute dereferences the item without a check, so callers should consult IsAvailable first. Tests should pin down that IsAvailable is false for null, that CanExecute still follows IsDirty, and that Execute keeps its existing behaviour.